The volume setters in MainMenuAudioManager store their mixer value in a local named `val`, which hides that it is a decibel level. The code should make the unit obvious to readers, without changing how master, music or SFX volume behaves.

Each of the three properties (master, music, SFX) stores the incoming value in its backing field. It then computes -80 + 80 times that value and passes the result to `mixer.SetFloat` under the matching exposed parameter name. The result is a decibel level: a 0 to 1 slider value maps linearly onto -80 dB to 0 dB, as the comment on the master setter says. The generic local name `val` hides that, so a reader could mistake it for the normalized slider value. That mistake is easy to make with a neighbouring field that really is 0 to 1.

I'm renaming the local to `decibels` in all three setters so they stay consistent. I'm not pulling the formula into a shared helper; the rename alone is enough. Behaviour stays identical, including the linear (not logarithmic) mapping and the exposed parameter names. Any test only needs to confirm that mixer values stay the same for inputs such as 0, 0.5 and 1.